The story-header save and load methods in StorySystem use a throwaway local named `a` for the array of story names written to and read from player prefs. The name says nothing about its contents and makes both methods harder to read. Give it a descriptive name, with no change in behaviour or stored data.

In SaveStoryHeader, a string array the size of StoryHeader is filled with the names of entries in Stories that equal a header entry. It is then stored under the "StoryHeader" key through PlayerPrefsX.SetStringArray. The loading method reads that same key back into an array and adds each story whose name matches an element to StoryHeader. Both methods call this array `a`. Because the array holds the names of the header stories, I'll call it `headerNames` in both places, so the save and load paths read alike.

This is a rename of a local variable only. It stays inside each method and is not part of any public surface, so nothing else needs to change. The prefs key, the loop bounds and the comparisons stay exactly as they are, which means data saved earlier still loads. There is no behaviour to pin down beyond what existing coverage checks. A save then load round trip should give back the same StoryHeader contents, and that should hold before and after the rename.